The release updation opens the module setup on the licence's modules and then rebuilds the menu, but no test checks that the rebuilt menu holds only those modules. A test should confirm that the finance licence's menu includes its own entries and leaves out payroll.

The release updation builds an FIModuleWIseSetup from the licence's module list and then asks OthersHelper.UpdationOfMenuTable for the menu script. Nothing currently ties those two steps together in a test, so a module leaking into the menu would go unnoticed. I mirror the real flow. I take the module list from GetFIModuleList for GALBEVIKModule.FENLATROFinance and open the setup on it with an empty connection string, zeros and "Online". Then I generate the script and assert that it contains the "(196, 'CYRAREL'" row and does not contain "'Payroll'". The new using for ReleaseUpdateLib.Models is probably there for a type this test relies on, which I still need to confirm.

The setup writes to SetupSession statics that other tests share. The existing test here already restores _Version in a finally block. I save _modulesList, _IntegrationType, _Version, _connectionString and _LMode. Rather than assign each one back, I rebuild the setup with the saved values in a finally block. That probably restores everything the constructor touched, including anything it derives that I might miss with single assignments.